Red-light outlines now carry an extra value beyond their outline polygons. The single-outline entry points for workspace preview and tiled relief preview groups still build an outline without it, so they no longer match the outline record and need a sensible neutral value.

Today both TryStartWorkspacePreview and the single-outline overload of BuildTiledReliefPreviewGroups wrap a plain world outline into a one-element list of ReliefRedLightOutline using only the polygon list. They then forward it to the multi-outline paths, TryStartModelWorkspacePreview and the three-argument BuildTiledReliefPreviewGroups. With the outline record now taking a second constructor argument, these two convenience wrappers are the call sites here that must change. Other parts of the window code are updating constructor argument names on DynamicFocusMapper in the same pass.

For a lone workspace outline there is no model context, so I pass 0 as the neutral value. I don't invent a per-call parameter, and both wrappers stay consistent. A test should pin that the single-outline paths produce the same preview groups as calling the multi-outline path with one outline carrying 0. It should also confirm the error reporting through TryStartModelWorkspacePreview stays the same.